The accounting screen's handlers that mark the selected call Completed, Canceled, GOA or Void still assign statuses from `Callsx.Call_Status`. Elsewhere, the call status enum is now referenced through `Pulsar_Call_Screen.Call_Status`, in the accounting filters and the call-search billing code. These handlers need to refer to the same status type so the partial class builds consistently. Each handler should keep doing exactly what it does now for the chosen call.

Each of these handlers finds the matching `Working_Detail` entry by comparing `.Index` with `CLng` of sub-item 17 of the selected list row. It then sets `.Changed = True`, sets `.Status` to a value from `Callsx.Call_Status`, zeroes `BasePay`, calls `Calculate_Pay(Index1, False)`, and refreshes the row through `lvCalls_ChangeSubItem`. Other parts of `frm_Accounting` now compare `.Status` against `Pulsar_Call_Screen.Call_Status`, and `LiveCall__Billing_Fetch` in `frm_CallSearch` now declares its `oStatus` parameter with that type. These four assignments are the remaining spots that still name the old `Callsx` path. The fix is to point each assignment at `Pulsar_Call_Screen.Call_Status`, using the same member names: Completed, Canceled, GOA and Void. I won't switch to raw integers. Some range checks nearby already use numeric bounds, but named members keep intent clear, and the filters compare against these names.

The range filters such as "GOA & Cancel" use literal bounds (`.Status < 5 Or .Status > 6`). That probably assumes Canceled and GOA fall at 5 and 6 and Completed at 4. It is worth confirming that `Pulsar_Call_Screen.Call_Status` keeps those underlying values. If it does not, the filters would silently misclassify calls. The `Working_Detail` `.Status` field's declared type may also need a look, to make sure it accepts the new enum without conversion. A test should mark a call with each of the four actions. It should then check that the stored status matches the value the status filters select on, that `BasePay` is zero, and that the pay is recalculated.